Two places that read a nullable boolean "custom" column, snapCustom and custom, use a convoluted expression. It turns the null check into 1 or 0, compares that with 0, and then picks between GetBoolean and false. The expression is hard to read and review. It should be written plainly, with the same result: NULL counts as not custom.

Right now snapCustom and customField are each computed with a nested ternary. IsDBNull is negated, mapped to 1 or 0, and compared to 0. Only then does the code choose between reader.GetBoolean and false. The meaning is simply "not null and true", but the int detour hides that, and a reader has to trace it to confirm that a NULL never reaches GetBoolean. The comment above customField already says a NULL custom flag counts as not custom, so the intent is clear and only the expression needs work.

I'll replace both with a short-circuit AND of the negated IsDBNull check and GetBoolean. Because && only evaluates its right side when the left is true, GetBoolean is still never called on a NULL, which preserves the guard. A helper method would also work, but two call sites don't justify one. There is no behaviour change. A test should pin down the three cases: NULL gives false, false gives false, and true gives true, with no exception for NULL in either the snap mapping load or the field load.